The video player control's 500 ms timer keeps ticking after the control is unloaded, so background work goes on for a player that is no longer on screen. Also, when loading the first-frame image fails, the player keeps showing a stale or broken first-frame overlay. Both should behave cleanly.

Today the constructor creates the timer with a 500 ms interval, hooks `ontick` to it and starts it, and nothing ever stops it. A DispatcherTimer-style timer that is never stopped keeps firing. It probably also keeps the control alive through the dispatcher after it leaves the visual tree. I'll stop the timer in an `Unloaded` handler. Because a control can be unloaded and then loaded again, for example on tab switches, I also restart it in `mediaPlayer_Loaded`. That handler already runs Play and Pause to prime the media, so it is the natural place for the restart. I'm keeping the start in the constructor too. Calling Start on a timer that is already running should be harmless, but that is worth checking.

In the first-frame setup, the catch block only logs through `Mvx.Error`. That leaves `firstFrameImageUri` pointing at something that failed to load and leaves `IsFirstFrameVisible` as it was. I'll clear the URI and hide the first frame there, which matches the existing else branch. The sibling control needs the same three changes. Tests should pin down three things: the timer stops on Unloaded, it restarts on Loaded, and a failed first-frame load leaves `IsFirstFrameVisible` false.